The asset search in the asset verification screen breaks on real input. When the user enters more than one search term, or a term containing an apostrophe or backslash, the page passes the terms along quoted and joined by semicolons, and the search fails or returns the wrong rows. What is wanted is that each term is matched as the user typed it, against the asset description, detail description, both asset codes and the barcode. A row should be returned when any term matches, and blank terms should be ignored. Errors should still reach the existing error message.

Right now, when the search flag in rd1[3] is true, the select method takes the search string from rd1[4] and pastes it straight after each `like` in the where clause. It then runs the finished text through dtr.ExecuteDataTable. That only works when the page sends exactly one quoted term. The page sends terms like '%text%', with quotes and backslashes doubled, and joins several of them with ';'. So for two or more terms the query text ends up as something like `like '%a%';'%b%'`. That is not a usable condition, and the search fails.

I don't want to keep building the pattern into the SQL text and just fix up the splitting. The terms already have page-side escaping baked in. It is cleaner to undo that escaping and hand each term to the server as a value. So I create a SqlDataAdapter on DBConnStrings.GetConnStr() at the top of the method. I split rd1[4] on ';' and skip empty pieces. Each remaining term becomes a parameter named @search plus its index. A small helper trims the term, strips the outer quotes, and turns doubled quotes and doubled backslashes back into single ones. A term that isn't wrapped in quotes only gets trimmed. Each term gets the same five-column `like` group. The groups are joined with `or` and wrapped in one `and (...)`. If every piece is empty, no search clause is added at all, so the caller gets the unfiltered list rather than a broken `and ()`.

Because the command now carries parameters, I can't go through dtr.ExecuteDataTable any more, which takes only a SQL string. I set the adapter's CommandText after the `order by` is appended and fill a DataTable myself. On an exception I put the message into dtr.Err and return null. I still need to check what ExecuteDataTable returned on failure, so that callers expecting a table or null behave the same. The other branches, the rd1[1] == "use" path and the verification-detail query, share the same adapter. They have no parameters, so they should behave as before.

A test should cover these cases: a single term with an apostrophe, such as O'Brien, returns the matching rows. Two terms return rows matching either term. A lone ';' or an empty search string with the flag on returns the unfiltered list. A forced SQL failure leaves the message in dtr.Err and returns null.